The taxi schema page breaks when an event can't be found by its id: loading it throws a null reference instead of degrading gracefully. A failed operation can also be shown as a success, or fall through silently. Both should report failure plainly.

When an event id is present, the page calls RetriveEventWithEventType and immediately reads orginalEvent.tblEventType. If the lookup returns null, that dereference throws before the null check further down ever runs. I'll guard the read, and in the fallback branch, where addAsEventType becomes true, I'll make sure both orginalEvent and eventType are non-null by creating a fresh tblEvent when the event is missing and a fresh tblEventType. The rest of the page can then treat it like a new entry instead of null-checking everywhere. An event that exists but has no type keeps its loaded object and only gets a new type.

Separately, one method has a condition with no else branch, so a failed path falls through instead of returning early. It should return "ERROR". Further down, the non-success branch calls AppendDefaultSuccessMessage, which is plainly a copy slip; it should append the error message. Tests should cover a missing event id, an event with no type, and a failed save showing the error message.